Audit log entries for create, update and delete are built from a different localized operation key in each controller. Cron jobs use misspelled "Opearate…" keys, categories use "Operation…", template connects use "Log…", and warnings and classifications use bare words like "Create" or "Modify". The wording of the audit trail varies by object type and is hard to maintain. Every controller should describe the same kind of action with the same localized operation text.

In the cron job controller, each audit LogEntity gets its Operation from _stringLocalizer.GetString, with a verb key plus CoreString.CronJob. The verb keys are OpearateAdd, OpearateDelete and OpearateModify. The log purge action uses OpearateDelete with CoreString.Log and sets no ObjectId or ObjectName. Other controllers pick their own verb keys for the same three actions. So the same action can read differently in the log depending on the object, and the misspelled keys keep spreading. I'm settling on one shared trio of object-operation keys: OpObjectCreate, OpObjectUpdate and OpObjectDelete. Each stays paired with the existing object key. I'm not fixing the typo in place, because that would still leave the category, template connect, warning and classification controllers on their own vocabularies.

The purge entry changes to OpObjectDelete and still carries only the operation. Changing call sites is not enough on its own. The CoreString constants and the resource entries behind them have to exist in every supported language, and the old keys probably need removing once nothing refers to them. That still needs a search across the project. A test should check that creating, updating and deleting a cron job writes a system log whose Operation is the localized create, update or delete text. For the purge, the test should check that the entry has no object id or name.